The layout service code still reads the layout's version through the DTO member `Version`. Across the shared DTOs, that version is being exposed under the clearer name `ObjectVersion`, and the copy, info-field and plate-type code is moving to it as well. This file needs to follow, so the whole project builds against one name.

When a layout is saved, its details, BOM header layout details and preferences must be written under the layout's ID and that object version. A default detail row created for a layout must carry the same version in its `LayoutVersion`. Behaviour should not change; only the name used to read the version changes.

In `UpdateRelatedProperties`, three child collections are synced from new and old lists: `LayoutDetails`, `BomHeaderLayoutDetails` and `LayoutPreferences`. Null collections become empty lists. When `aCreateNewObj` is True, the old list is forced to empty, so every new entry is treated as an insert. Each `Update` call receives `aNewLayout.ID` and `aNewLayout.Version`, and the detail updates also receive `aNewLayout.LayoutType`. Further down, a default detail with `DisplayTitle` " " and `Sequence` 0 is built. Its `Layout` is set from `aLayout.ID.Value` and its `LayoutVersion` from `aLayout.Version.Value`.

The need is a naming change. The version member on the DTOs is probably being renamed to `ObjectVersion`, judging by how the copy-layout, InfoFieldDefinition and PlateType code now reads and writes it. If this file keeps reading `Version`, it either stops compiling or ends up reading a member that no longer means the object's version. Either way, child rows could land under the wrong key.

I could leave a `Version` property on the DTO that forwards to `ObjectVersion` and not touch this file. That would keep two names for one value alive, and the other call sites are already moving to the new name. So I swap the reads here as well: the three `Update` calls and the `LayoutVersion` assignment. Arguments, order and types stay as they are.

On edge cases: `ObjectVersion` is nullable, like `Version` was, since `.Value` is used on it. A layout that arrives with no version still fails at the `.Value` in the default-detail block, exactly as before. `LayoutPreferences.Update` keeps taking the nullable value directly, and the null-to-empty handling and the `aCreateNewObj` rule are untouched. Besides the files already moving, I still need to look for remaining `.Version` reads on these DTOs. Likely places are LINQ queries, mappers between entities like `RndvLy` and the DTOs, and any serialized contract. If clients send the version by property name, the wire name may change, so that needs a check.

A test should save an existing layout and confirm that details, BOM header details and preferences are stored under the layout's ID and its `ObjectVersion`. It should also cover a save with `aCreateNewObj` True, checking that all children are inserted under the new version. It should confirm that the generated default detail's `LayoutVersion` equals the layout's `ObjectVersion`. Finally, a copy should still produce a version of 2 or more, with children written under that version.